The shared tool libraries this app depends on (data access, device communicator, logger dependency services, and the WelnoTec access and model layers) now live under the Honeywell.EVVOTRO.Tools namespaces. The persistence singleton that every read and write goes through is now exposed as DataPersistence.HydraPersistenceInstance, and callers have to use that name. Our database helper class still imports the old namespaces and calls the old member, so it no longer builds against the current libraries. It needs to compile against them again, and every helper must keep behaving exactly as it does today.

Today this helper class imports DataAccess, DeviceCommunicator.Utils, TalsaVik.DependencyServices and a series of WelnoTec.Access and WelnoTec.Model namespaces. Every wrapper calls DataPersistence.PersistenceInstance.PerformOperation with an access type, the same type again via typeof, an operation string, and any arguments. Each one catches the exception, logs it under TAG, and rethrows it. The class summary comment also names PersistenceInstance as the route for every read and write.

The need comes from the libraries themselves. Their namespaces have moved under Honeywell.EVVOTRO.Tools, and the persistence instance now goes by HydraPersistenceInstance, so every using directive and every PerformOperation call here points at something that no longer resolves. Most namespaces map directly: DataAccess and DeviceCommunicator.Utils gain the prefix, and each WelnoTec namespace becomes Honeywell.EVVOTRO.Tools.WelnoTec with the same suffix. The one that is not a straight prefix is TalsaVik.DependencyServices, which now sits at Honeywell.EVVOTRO.Tools.Logger.DependencyServices. That is probably where the logging used by the catch blocks comes from, so I need to confirm the logger type still resolves after the swap.

I could keep the call sites untouched by adding a local static property or alias named PersistenceInstance that forwards to the new member. I don't want that. It would hide the rename in one corner of the app while the view models call HydraPersistenceInstance directly, and anyone reading the code would then see two names for one object. The view models are already being moved to the new namespaces and the new member name, so this file should follow the same plain, mechanical pattern. That means changing the using directives and the member name at each call site, plus the summary comment so it names the instance callers actually use.

The risk in a rename like this is changing behavior by accident, so nothing else moves. The access types, operation strings ("Update", "Save", "GetAllObjectsBasedonPanelID", "UpdatewithZone", "GetZonesforPanel", dbOperation.ToString(), and the BaseDataAccess GET, GET_ALL and DELETE constants) all stay as they are. The casts also stay: the (int) casts, the await on Task<int> for QuickConfigAccess, and the as List<BaseDataModel> or as BaseDataModel conversions. Those casts throw, or quietly produce null, exactly when they do today. That includes the timer loop that doesn't check allTimers for null and the master device cache that only fills when the lookup returns a list. Carrying those behaviors over unchanged is a side effect of keeping this change to names only, not a goal. BaseDataAccess is used unqualified here, so the using change covers it. I still need to search the file for any fully qualified reference to an old namespace, because the view models have at least one such spot (DataAccess.BaseDataAccess.DELETE) that needs the full new path.

Beyond this file, other view models get the same treatment, and some drop imports they no longer need. The project should be checked for any remaining reference to PersistenceInstance or to the old namespace roots, since one leftover will break the build just as this file does now.

For tests, the first thing to pin down is that the project compiles with no references to the old namespaces. Past that, I want tests that run each wrapper against a persistence stub and check that it reaches HydraPersistenceInstance with the same access type and operation string as before. They should also check that the int and Task<int> results pass through unchanged. Finally, a failure inside PerformOperation should still be logged under TAG and rethrown as the original exception.